A test drives the fish-eye control by calling its protected handlers through reflection, copied inline. The same reflection already lives in the test helper's Mouse method. Also, a failing assertion leaves the host window open. The helper should serve any control and any handler or event args, and cleanup should always run.

Right now Mouse in ViewItem finds the protected Control method by name with NonPublic | Instance binding flags. It always invokes it on this.FishEye, with a left-button MouseEventArgs built from x, y and delta. The other test needs OnMouseDown with its own args and also OnDoubleClick with EventArgs.Empty, on a FishEyeControl it finds inside a plug-in control. That is why it copies the reflection call. I'll pull the lookup and invoke out into a public static Raise that takes a target Control, a handler name and any EventArgs. Mouse then just forwards to it with the same MouseEventArgs as before, so what existing callers get does not change. A static method fits better than an instance overload, because that test has no ViewItem bound to the control it drives.

The caller then uses ViewItem.Raise for both handlers. The asserts go in a try, and host.Show() and host.Close() go in a finally. Closing the window should close the view item and the plug-in even when an assertion fails, so a failure doesn't leave a window around. The test still checks that one mouse down raises one ClickEvent and that a double click maximizes the host. A handler name that is wrong still gives a null-reference error, as it does today.